In the form-sizing code, the local that holds the DPI-adjusted height limit is called maxHeight2. The name suggests that a second or alternate value exists, so the capping logic is harder to read than it needs to be. It should be renamed to a plain descriptive name, with no change in behaviour.

The code divides options.MaxHeight by form.GetDpiScale() to get a limit in device-independent units. If form.ActualHeight is above that limit, it sets MinHeight and Height to the limit and switches SizeToContent to Manual. Otherwise the else branch runs. The value is stored in maxHeight2, and as far as I can tell from this method, no other maxHeight local exists for the "2" to tell it apart from. That suffix makes a reader look for a first value that is not there. Renaming it to maxHeight matches what the nearby comments already call "the limit".

This is a pure rename. I keep the strict greater-than comparison, the order of the assignments, and the else branch exactly as they are. I still need to check that nothing else in the method declares maxHeight and would clash with the new name. No behaviour changes, so existing tests of the height capping should pass as they do now, and no new test is needed.